When an attachment is added to a paragraph detail or a project, the code reads the new attachment's ID as the highest ATTACHMENT_ID in the whole table. If two users add attachments at about the same time, one of them can get the other's ID. The in-memory Attachment then points at the wrong row, and later edits or deletes hit someone else's attachment. Each add should get back exactly the ID of the row it inserted. Database errors during these adds are also only traced and then dropped, so callers believe the add worked. They should see the failure instead.

Each of these add methods follows the same pattern. It builds an INSERT into ATTACHMENT, runs it with ExecuteNonQuery, and then reuses the command for "SELECT MAX(ATTACHMENT_ID) AS MAXVAL FROM ATTACHMENT" through ExecuteScalar. That value becomes the ID of the new Attachment object, which goes into m_Items. This affects the library-based add keyed on ATTACHMENT_LIBRARY_ID, the project add keyed on m_Project.ID, and the two paragraph-detail adds, one with @NAME and @PATH and one that stores @NAME in both columns. The catch blocks in the project add and both paragraph-detail adds only call Debug.Trace on the command text and the message.

MAX is the cause. It looks across the whole table, not at this insert. Any insert on another connection between our INSERT and our SELECT, or one that commits with a higher ID, produces the wrong number. Nothing in these methods guards against that. The separate round trip also widens the window.

The fix is to have the INSERT report its own identity. SCOPE_IDENTITY() is scoped to the current session and batch, so another session's inserts cannot affect it. A trigger firing inside ours cannot either, and that is why I prefer it to @@IDENTITY. I append "; SELECT SCOPE_IDENTITY()" to the existing CommandText and run the batch once with ExecuteScalar. That keeps each method's branching intact: every branch has already set CommandText, and I only extend it. For the project add, the INSERT is a single statement, so I write the suffix straight into the format string. An OUTPUT INSERTED.ATTACHMENT_ID clause would also work, but it would mean editing every INSERT text, including the INSERT ... SELECT form. I probably need to check first that ATTACHMENT_ID really is an IDENTITY column. MAX-based code sometimes means the IDs are assigned some other way.

The order of parameter clearing matters. Before, cmd.Parameters.Clear() ran between the INSERT and the MAX query. Now @NAME and @PATH have to stay bound until the combined batch has run, so Clear moves to after ExecuteScalar. It still has to happen, because the command is reused later. In the library-based add, the INSERT ... SELECT goes through String.Format and the shown lines add no parameters, so nothing there needs clearing. SCOPE_IDENTITY() returns a numeric/decimal, and Convert.ToInt32 of its ToString() should still parse for whole values. If the insert somehow added no row, it returns NULL, and the conversion fails loudly rather than silently picking a wrong ID. With the SELECT ... WHERE form, one possible problem is a library ID that matches no row. The conversion would then fail, which is better than the old behaviour of taking some other row's MAX. The comment in the library add about the name being left empty is unrelated, and I leave it alone.

I also add throw; to the catch blocks of the project add and both paragraph-detail adds, after the traces. Swallowing the error let callers go on as if the attachment existed. I should look at the callers of these methods to make sure none of them relies on failures passing silently. The finally blocks still run either way.

A test should add attachments from two connections at the same time, or insert a row with a higher ID from another session between calls. It should then check that every returned Attachment ID matches the row with that method's PARAGRAPH_DETAIL_ID or PROJECT_ID and NAME. A second test should force a failing insert and check that the exception now reaches the caller and that m_Items is unchanged.